The service-command code reaches its shared helper state, its log output and its record sending through several unrelated holders and helpers. The address-setting path alone uses one helper getter for the stored last records, a generic logging call for the address-action trace, and an external monitor to send the record list. Other service-command files do the same through different globals. I want each of these three concerns to go through one consistent route in every service command, so message and state handling stay uniform and the code is easier to follow and change.

In this method the stored last-record list is updated in two places. When the command's notice-last-record setting matches one particular value, and for every other command, a fresh list holding just `result` is built and assigned to `lastRec` on the `SC_Help` object fetched through `StaticHolder050.GetHelp()`. After that the address action is logged by its enum name together with the record and device address through `LogMessage`, and a third, separate list is built and handed to `CacheMonitor.Process(lastRec3, this)`. The code works, but each concern uses its own indirection, and sibling service-command files use yet other ones: `DordaniaGlb.AktApp`, `HW.GVs`, `MyGlobal.miscContent()`, `Notice`, `AddMessage`, `A4000_Help.ErrorInfoText`.

I am moving this file onto the same routes the other service commands use. State comes from `SC_Help.In()`, the trace line goes to `DeviceCommunication_Message` with the same format string, arguments and boolean, and the list is sent with `SendRecords(lastRec3)`. I am not keeping the per-file getters or wrapping them, because that keeps the scatter the rework is meant to remove. Whether `SC_Help.In()` returns the same instance `StaticHolder050.GetHelp()` did still needs a check. If it does not, `lastRec` would land on a different object than other readers expect. I also need to confirm that `SendRecords` sends the same way `CacheMonitor.Process` did when passed `this`.

The branching conditions and the separate third list stay as they are, so later changes to the sent list do not touch the stored one. `flag` is still assigned and not used. A test should check that after a command runs, `SC_Help.In().lastRec` holds exactly the one new record in both branches, that the trace message reaches the device-communication output, and that the record list is sent once.